Turning a type object into XML creates a new XmlSerializer with attribute overrides on every call. Each such serializer builds a new dynamic assembly that is never unloaded, so memory keeps growing and every serialization is slow. Each type should be set up once and reused.

Right now the property that produces the XML string calls getAttributes() and passes the overrides to new XmlSerializer(GetType(), xao) on every access. The XmlSerializer constructor that takes XmlAttributeOverrides is, as far as I know, not cached by the framework the way the plain (Type) constructor is. So each call builds a fresh assembly that never goes away. A sibling class in another file has the same pattern, and I'm fixing it the same way.

I'll keep a static ConcurrentDictionary keyed by the runtime Type. GetOrAdd builds the serializer from getAttributes() only on a miss. Keying on GetType() and not on the declaring class matters, because derived types serialize differently. Reusing the result is fine only if getAttributes() returns the same overrides for a given type on every call, which I still need to confirm. Under a race, GetOrAdd may run the factory twice, but only one result is kept, so it stays bounded. A test should check that the XML output is unchanged and that serializing the same type twice reuses the cached instance.